The time-zone helper that converts UTC to a given zone has misleading names. Its input parameter is called `localDateTime` and the target zone variable is called `utcTimezone`. Callers and maintainers read them backwards and may pass local times. The names should say what the method actually expects and returns. Behaviour stays the same.

`LocalTime` takes a DateTime and a zone id. It looks up the zone with FindSystemTimeZoneById and calls TimeZoneInfo.ConvertTime with TimeZoneInfo.Utc as the source zone. So the input has to be a UTC value, and the zone it looks up is the destination. The parameter name `localDateTime` says the opposite, and so does the variable name `utcTimezone`. The comment above the call already warns that a DateTime with Kind Local makes ConvertTime throw, which the names only invite. I'm renaming the parameter to `utcDateTime` and the variable to `targetTimeZone`.

I'm not changing the conversion logic or the null branch. The summary already notes that an unknown id throws before that branch. Renaming a parameter can break callers that use named arguments, so call sites probably need a look. Any existing test should keep passing unchanged. It should check that a UTC input converts correctly and that a Local-kind input still throws.